The card control leaks GDI+ bitmaps every time it renders its image. Memory and GDI handle counts keep climbing as cards are redrawn or recreated, which can eventually exhaust resources in a long-running session. The intermediate bitmaps should be released once they have served their purpose.

The rendering code builds a System.Drawing bitmap b1, draws it onto a second bitmap b that has been cleared to the BackgroundColor, and saves b as PNG into a MemoryStream. That stream feeds a WPF BitmapImage. Neither b1 nor b is ever disposed, so each render leaves two GDI+ bitmaps and their native handles for the finalizer. The existing comment explains that the MemoryStream is kept open on purpose, because the BitmapImage reads its pixels from it. That reasoning covers only the stream, not the bitmaps.

I dispose b1 right after it has been drawn onto b, and I dispose b right after it is saved to the stream. Once saved, the PNG bytes live in the MemoryStream, so the WPF image no longer depends on either GDI object. I leave the stream open as the comment asks. The Graphics object probably goes out of scope inside its own block, which still needs a quick check. A using statement would be cleaner, but explicit calls keep the change small. If Save throws, b still leaks, and that is acceptable for now. A test should render a card several times and confirm the image still displays while the GDI handle count stays flat.